The no-argument undoIndentText copies the entire un-indenting routine that the overload taking a string already contains. Any fix to how spaces collapse or how string literals are kept must be made in two places, and the copies can drift apart. The two entry points should share one implementation and behave identically.

The parameterless undoIndentText splits textBox.Text on '\n' and '\r' and cleans the result with listHelper.deleteDump. It then splits each line on spaces and rejoins the words with one space each. Empty words are kept only while inString is true, and inString flips on any word with an odd count of '"'. Each line ends with "\r\n". The undoIndentText(String text) overload runs the same inner loop with the same inString handling. I still need to check that its opening lines, the split and the deleteDump call, match the parameterless version. The two copies probably exist only because one reads from the text box and the other takes text as an argument.

I'll have the parameterless method return undoIndentText(textBox.Text). That keeps one body. I'll move the comment about collapsing spaces, the trailing space on each line and preserved spaces inside string literals into the overload's loop so it stays with the logic. No callers change. A test should pin down that both calls return the same string for the same input. It should cover runs of spaces, the trailing space, the "\r\n" line endings and spaces inside a quoted literal.